Opening a detail drill-down window from the WMS report grids leaks resources. The modal detail form is shown but never released after it closes, so handles and grid controls pile up over a session. Every drill-down window should be freed once the user closes it.

Right now, when the focused column is a box-count column or an "未上架" column, the handler builds a `df` detail form, fills its `dgDetail` grid, calls `BestFitColumns`, and then calls `ShowDialog`. A form shown with `ShowDialog` is not disposed when it closes, and nothing here releases it afterwards. So each drill-down leaves a hidden form holding its DevExpress grid, its data and its window handles until the garbage collector finalizes it, if it ever does.

I plan to call `df.Dispose()` right after `ShowDialog` returns in both branches. Other report screens open `DetailForm` the same way and need the same one-line fix. A `using` block would also handle exceptions, but it would mean re-indenting these blocks, so I keep the edit small. Nothing reads `df` after the dialog closes, so early disposal is probably harmless. A test should open and close the drill-down many times and check that the handle count stays flat.